The geometry types carry leftover noise. There is an unused Windows Forms import in a core type, a throwaway out variable, and a zero check padded with a pointless subtraction. Tidy these so the type stays free of UI dependencies and easier to read, with no change in behaviour.

The LineSegment file imports System.Windows.Forms, but nothing in this geometry type probably uses it. It ties a plain value type to a UI assembly for no reason. The convenience overload of TryIntersect declares a Vector3 dummy only to pass it as the out argument. The C# discard does the same job without the extra local. In Contains, the degenerate-segment check reads ((recipLen - 0d).IsZero()). Subtracting zero changes nothing, so recipLen.IsZero() is the same test, and the points-on-a-zero-length-segment branch behaves as before.

I'll make these edits in place rather than restructure anything. The goal is cleanup only. I still need to confirm the build compiles once the Forms import is gone, in case some helper relies on it. The perception code has a similar cleanup: an odd Enumerable.Repeat(...,0).ToList() that is really just an empty list. Existing tests for TryIntersect and Contains, including a zero-length segment, should pass unchanged.